When the owning ModelSeabedImpl of an item holding a GIS layer property is reassigned, the old and new models should drop their cached GIS layer property collections before announcing the change. Listeners then re-read fresh data, consistent with how the other cached collections are invalidated.

Today, the setter that changes the model reference calls SetIsGISLayerPropertyDirty(false) on the old model and on the new one. Each call is followed by RaiseCollectionChanged("GISLayerProperty"). The intent is plainly to invalidate the cached collection on both ends. But the method name describes a dirty flag rather than dropping the cache, and it does not match the Uncache… naming the model uses elsewhere, such as UncacheFluidComponents, UncacheModelProperties and UncacheGisBookmarks. I'm switching both call sites to UncacheGisLayerProperties(false) so this collection follows the same convention. The null guards and the collection-changed notification stay as they are.

ModelSeabedImpl needs to provide UncacheGisLayerProperties with the same bool parameter. Any other caller of the old method probably needs to move over too, and that still needs a look. A test should reassign the model from A to B. It should then check that A no longer lists the item, that B does, and that each raised the GISLayerProperty notification. It should also cover a null old or new value.